Several local names in the calibrator control path and the device receive routines mislead readers. The calibrator locals carry a stray "Y" suffix (CalY, setUpCalY, calibratorY) that hints at an axis or variant that does not exist. Both Rcv methods return their string lines in an array called nRet, which reads like an integer count. Please give these locals names that say what they hold, in line with the naming elsewhere in the project, so the code is easier to follow and review. Nothing the code does should change.

When the command target is "Calibrator", the handler builds a CalDef and a SetUpCal and reads the cal definition file. If that read fails it returns early, before any Calibrator exists. Otherwise it creates a Calibrator and checks IsMan. For a serial interface it loops over the twelve outputs and sends "EC n Y" or "EC n N" through Snd, then calls Rcv after each send. For any other interface it logs an error, closes the calibrator and returns false. Every other path closes the calibrator at the end. Two Rcv overloads collect the non-empty received lines into a string array and return it, one sized 10000 and the other 600.

The naming is the whole problem. The "Y" suffix on CalY, setUpCalY and calibratorY suggests a second calibrator or a Y channel, but there is only one calibrator here, so the suffix sends readers looking for a counterpart. CalY also uses a capital first letter, unlike the other locals. In the Rcv methods, nRet follows the project's prefix convention for integers while it is a string[], so anyone reading "return(nRet)" expects a count. The same kind of cleanup is under way in sibling files: throwAway and sModSn become sMsg, int3 becomes c, saveFileDialog1 becomes openFileDialog1 for an open dialog, and an inverted "isEmpty" flag becomes bMmpEmpty with its test flipped so it means what it says. So I'm following a pattern the codebase is already adopting.

I'll use calDef, setUpCal and calibrator, which match the type names and how the cal editor refers to its own calDef. For the arrays I'll use sLines, since that describes the content and carries the string prefix. I considered adding comments to explain the odd names and keeping them, but a comment that apologises for a name is worse than a correct name. I also considered wider restructuring, such as merging the two nearly identical Snd/Rcv branches inside the output loop. That would change control flow I don't want to touch here, so it stays as it is.

The edge cases are about scope. I need to make sure calDef, setUpCal and calibrator don't collide with or shadow a field or parameter in the enclosing class. The method already takes sMsg by ref, and I'm not reusing that name. The new names are probably free, but I'll confirm against the full class before relying on them. In the second Rcv overload I'm keeping the index nRetNdx. It is still an integer, so its prefix is accurate. It mentions "Ret" but still reads as the return index. The early-return comments about closing the calibrator must keep referring to the right variable, and every Close call has to move to the new name, both the one in the unsupported-interface branch and the final one.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Callers of Rcv see only the return type, and that doesn't change. The Log and ErrorLog message text stays exactly as it is, including "Cal sComm" and "Rcv". I'll check that no tooling or log parsing depends on the old local names.

For verification, the build has to succeed with no leftover references to the old names. Behaviour should match exactly. A serial calibrator should receive the same sequence of "EC n Y" and "EC n N" commands, with a receive after each one. Close has to run on both the normal path and the unsupported-interface path. A failed cal file read still returns false without creating a calibrator. Both Rcv overloads should return the same non-empty lines in the same order as before.